The settings class in FenneVan.My is cluttered with needless casts, like an explicit SettingsBase cast, object casts on assigned values, and a RuntimeHelpers.GetObjectValue wrapper. This makes the code noisy and harder to maintain. Tidy it so it reads like ordinary C# while keeping the same behaviour.

MySettings initialises defaultInstance by casting a fresh MySettings to SettingsBase before passing it to SettingsBase.Synchronized. That cast is redundant because MySettings derives from ApplicationSettingsBase, which derives from SettingsBase, so the argument converts implicitly. The cast back to MySettings on the result has to stay, since Synchronized returns SettingsBase. addedHandlerLockObject is built by passing a new object through RuntimeHelpers.GetObjectValue. That call only copies boxed value types and does nothing for a plain object, so a bare new object() gives the same lock target.

In the Lingua setter, casting value to object before storing it through the indexer adds nothing, because a string already converts to object implicitly. I'm only stripping these casts and wrappers, so the property names, default values and attributes stay exactly as they are. There's no behaviour change worth testing beyond confirming that it compiles and that reading and writing Lingua still round-trips. After this, the using directive for RuntimeHelpers may be unused in this file, so it's worth a look.